When a tree's level settings are written to XML, the column name and relation name come out under element names that do not match the level properties they hold. Saved files should use names that line up with those properties, so that data bindings survive a save and reload.

When the level collection is written out, each level gets child elements for its settings. Column and relation are written only when the value is non-null and not blank after trimming. They are written as "Column" and "Relation", while the properties they come from are ColumnName and RelationName. The loading side probably looks up elements by property name. If so, these two values are silently dropped on reload and a bound tree loses its hierarchy. I still need to check the reader to confirm what it expects.

I am renaming the written elements to "ColumnName" and "RelationName" rather than teaching the reader to accept the short names. That keeps every element named after its property. Files already saved with the old names will not load these fields unless the reader also accepts them, so I need to decide whether to keep a fallback there. A test should save a level with both names set, load it back, and check that ColumnName and RelationName survive. It should also check that blank values produce no element.